The data layer's repository methods take their input under single-letter parameter names: UpsertAsync on the project repository uses `s` for the project summary, and AddAsync on the screenshot repository uses `r` for the record. Reading the long runs of parameter bindings means keeping in mind what `s` or `r` stands for. Some comments in the database class also refer to "later phases" and "v1", which mean nothing to a new reader. I want the names and comments to describe themselves, with no change in behaviour, so this data-access code is easier to read and review.

Right now UpsertAsync takes a ProjectSummary called `s`. It opens a connection and begins a transaction. It deletes any other row that has the same folder path but a different id, then runs an INSERT with ON CONFLICT(id) DO UPDATE. Each column is bound from a field of `s`: Id, Name, FolderPath, Status, CreatedUtc, ModifiedUtc, Duration, ThumbnailPath, PrimaryMediaPath, SizeBytes and MissingMediaCount. With more than a dozen bindings across two commands, the single letter gives no hint of what it holds, and the doc comment above the method is written in terms of "the summary" anyway.

The problem is only naming, so I'll give the parameter a full name, `summary`, and change every use to match. I'm not extracting a helper that binds a summary to a command or restructuring the two commands. That would mix a logic change into a readability change and make the review harder. The SQL text, parameter names like `$folder` and `$id`, the DBNull handling for the nullable paths, and the cast of Duration.TotalMilliseconds to long all stay exactly as they are. That includes the comment explaining that the cast truncates fractional milliseconds. Renaming a parameter in C# doesn't change the method signature as callers bind to it. The exception is named arguments: a caller writing `s:` would break. I probably should search for any named-argument use of `s` and `r` before renaming. The interface declaration IProjectRepository may also name its parameter differently, which still needs a check. A mismatch compiles, but it would be nice if the names agreed.

The same treatment applies to SqliteScreenshotRepository.AddAsync, where `r` becomes `record`. `record` is a contextual keyword in C#, not a reserved one, so it's fine as a parameter name. In LibraryDatabase, the class summary says data migration is "deliberately left to a later phase". I'll say plainly that the file holds only schema and does not migrate data. The migration list comment mentions "later phases" appending entries, which I'll change to new schema versions. The "v1" marker becomes "Schema version 1". These edits only touch comments, so migration order and the user_version numbering are unaffected.

There are no edge cases to speak of, because the values bound, their order and their types are all unchanged. The one thing to watch is missing a use of the old name. The compiler catches that for a parameter, since after the rename `s` would no longer be in scope. Lambdas or locals elsewhere that happen to be called `s` are not touched.

No new test is strictly needed. The existing repository tests should keep passing as proof that nothing moved. If coverage is thin, a round-trip test is worth having: upsert a summary, upsert another with the same folder and a new id, then read back. It should pin down that only the second row remains, that null thumbnail and media paths come back null, and that duration is truncated to whole milliseconds.